Refresh tokens that the OAuth connectors keep in the registry are encrypted at machine scope, so any account on the machine can read them back. They should be readable only by the account that runs the import. Tokens already stored at machine scope must keep working after the switch.

Today TDatasourceBaseOAuth reads both the current refresh token and the " InitialRefreshToken" value by calling ProtectedData.Unprotect with DataProtectionScope.LocalMachine, inline in each reader. The writers probably need the same change to CurrentUser scope, which I still have to check. I can't just flip the scope in the readers. Every integration that already has a machine-scoped value would fail to decrypt, the reader's catch would return null, and the stored chain would be lost. So I put one helper in TDatasourceSupport that tries CurrentUser first and falls back to LocalMachine only on a CryptographicException. Both readers call it, and I wrap their registry keys in using blocks while I'm there.

If both attempts fail, for example for a value written by another account, the second exception goes to the caller's catch as before. The doc comment on the base class and the test helper StoredToken need to say the account scope now. A test should show that a value written now is readable at CurrentUser scope. Ideally it should also show that an older machine-scoped value is still read.